A few routines in the member class are hard to read and review. The surface area and volume calculation uses one-letter locals, one of which holds a start position first and a span later. Two point-load helpers write through a throwaway alias of the load they build, and the interaction-diagram builder calls its design inputs "order". Anyone checking the engineering maths has to decode these names first. I want these routines to read plainly and say what each value means, with the results unchanged: the same surface area, volume, point loads and interaction diagrams as today.

In UpdateSurfaceAreaAndVolume, each section first stores Sections[i].Start.X * Length in s. CalculateSAandVolume then fills x and v for the section's iEnd, and s is overwritten with End.X * Length minus the old s. Then sa and vol grow by x * s and v * s. So x is a perimeter (surface area per unit length), v is a cross-sectional area (volume per unit length), and s ends up as the real span, as the comment above the loop says. I'll name them perimeter, area and span. I'll keep the two-step use of span (start first, then start subtracted from the end) exactly as it is, so the arithmetic and the order of evaluation don't move. A separate start variable would read slightly better, but it means restructuring the loop, and I only want names to change here.

The two point-load helpers create a PointLoad, bind it to withBlock inside a bare block, and assign Fz through withBlock. The following check and the rest of the helper read pl.Fz. I'll assign pl.Fz directly and drop the alias. I still need to check what kind of type PointLoad is. If it is a class, the alias points at the same object and nothing changes. If it is a struct, the alias is a copy, so the check on pl.Fz would currently see no value; assigning pl.Fz directly then changes behaviour, and I want to know that before calling this a pure rename. I'll leave the empty braces and the two different zero tests as they are. The comment says the second helper treats magnitudes of 1e-06 or less as zero, unlike the other three helpers; the first tests != 0.

In CreateInteractionDiagrams, I'll rename order to parameters. It is a DesignParameters holding Location, Section and PrestressLosses for one analysis point and is handed to Compliance.CalculatePMDiagram. It gets a fresh instance on every pass, so the rename has no effect on the output. All of these are locals, so no other file should need changes, though a quick search won't hurt.

For tests, a member with several sections at fractional Start and End positions should give the same SurfaceArea and Volume as before. The point-load helpers should return the same node and Fz for non-zero end forces. The second helper should still return nothing for a value just under 1e-06 in magnitude. The interaction diagrams for a sample member should also match, point for point.